In ring mode, the memory buttons on the ring view panel do not act as plain saved views. Saving stores a view on the currently selected ring, and restoring depends on whichever ring is selected. So if I save a view, step to the next ring and press the view button, I do not get back the camera I saved. The view buttons should return exactly the view that was saved, whatever ring is selected now, just like a bookmark.

Right now, NotificationSaveView calls SaveRingView on the selected ring (cast to SPUGBasePlane), using int.Parse of the name. NotificationRestoreView only runs when a ring is selected, and calls GetRingView on that ring with the control size. That probably rebuilds the view from the current ring's own data, so a view saved on ring 1 comes back tied to ring 2 once I step down. Separately, _ViewBeforeRingView holds the view from before ring mode, which is restored on exit. I'll replace both with one dictionary of cloned EVOpenGLControlState keyed by name, with "0" for the view from before ring mode. Saving stores a clone of glControl1.Viewport, so later camera moves don't change it. Restoring uses TryGetValue, so a button pressed before anything is saved does nothing, and it no longer needs a selected ring.

Exit from ring mode reads the "0" entry with the indexer, which throws if it is missing. So the place that used to set _ViewBeforeRingView when entering ring mode still needs a look, and it must always fill "0". The test should enter ring mode and save to memory 1 at ring 1. It then steps down and checks it is on ring 2, with the label "2" and centre Y 3. Finally it presses view 1 and expects the world centre Y back at 0.